After buying the limited-time offer, the offer can still count as active while the game navigates back from the special offer screen, so it may reappear or the previous screen may act on stale state. The offer should be marked as no longer shown before any screen change.

In this handler the second character gets isOwned set to 1 and saveCharacter is called. Then, if the level type is LevelTag.LTYPE.main and the current UI state is SpecialofferState, the code does some UI work and calls DoodleGameUIManager.Instance.Last(). Only after that block does it set GameAttribute.DataType.isShowLTO to 0. So the state change from Last() runs while isShowLTO still holds its old value. The screen being returned to probably reads that flag when it enters and decides whether to offer the LTO again. If anything in the branch fails before the end, the flag is never cleared.

I will move the setInt call to just after saveCharacter, so ownership and the flag are both written before any navigation. Guarding with a separate check inside the branch would repeat the write, so one earlier write is simpler. The flag is still cleared outside the main level or offer screen, as before. A test should check that isShowLTO reads 0 when Last() runs and that the previous state does not show the offer again.